The equipment combat filter throws a null reference error when it checks an attack that has no category container. This happens for weapons in the ability branch and for artifacts. Such attacks should simply be rejected by the filter, not crash the check.

In CombatFilterFromEquipment, when the equipment is a weapon and the attack does not enter the branch that returns the tier/counter check, the code reads container.Category to see whether it is an Ability. When m_equipment is an Artifact, it reads container.Category to see whether it is an Artifact. Both reads assume container is non-null. An attack whose container lookup comes back null, probably one not placed under any category, throws there.

The smallest fix is to guard each comparison with container != null. A null container then falls through to whatever the method returns after those branches, which is probably false, and nothing throws. I could instead return early when container is null, before any branching. That would also skip the weapon's tier/counter check, and I want that check to keep working for attacks without a container, so guarding at each use is better. A test should run both the weapon and the artifact path with an attack that has no container. It should confirm there is no exception, and that a tiered attack on a weapon is still accepted.